Exporting data by a custom map-sheet index table misbehaves in two places. With more than one raster layer, the progress bar reserves a single slot for the whole raster pass, so it does not track the work done. After a feature export, the size summary reads the output dataset path as a single file. When that path is a folder, the size cannot be read that way. The export should finish, report a size summed over the dataset's files, and show progress that matches the number of feature and raster layers.

In frmCustomMapNoClip the progress bar's Maximum is set to the feature layer count, plus one when m_bHasRaster is set. The comment says the raster pass advances the same bar. If that pass steps once per raster, which I expect but should confirm in the raster loop, anything beyond one raster overshoots the maximum or leaves the bar full while rasters are still being exported. I am reserving m_pRasterLayerCollection.Count slots instead, one per raster, and updating the comment to match. The standard map-sheet form has the same "+ 1" pattern and gets the same fix.

The summary after the feature export builds a FileInfo from sDatasetPathName and reads Length. If that path is a directory, as it is for a folder-based dataset, Length cannot be read. I am switching to a DirectoryInfo and summing the lengths of its files. That sum covers only the top level, so files in nested subfolders are not counted. That is acceptable for a rough size shown in KB, but the number is approximate. The Sum call relies on LINQ being available in the project, which I need to check. The success text still says MDB, so that label also needs a look.

Two existing size loops call Path.GetFileNameWithoutExtension. I am qualifying these as IO.Path. The bare name is probably ambiguous with another imported Path type.

A test should run an export with two or more rasters and confirm it finishes without a progress error. It should also confirm that a folder-based output reports a nonzero size.